Some local variable names in the item-category and item-conversion code say the wrong thing. In `Categories.Of` the fermenter result is called `source` even though it is the product, and the wiki lookup is called `wikied`. In `Biomes.ProductOf` the conversion result is called `smelted`, though conversions are not only smelting. Rename them to match what they hold, with no change in behaviour.

`Categories.Of` looks up the item in `WikiData.Items` and keeps the entry's `Category`. If the category is empty, it asks `Biomes.FermentsTo(item.name)` and recurses on the result, as long as that result is not the item itself. That result is the fermenter's output, yet the code names it `source`, which reads as the opposite direction. A reader could think the item's category comes from its ingredient, when the comment above says it comes from the product. `wikied` is just an awkward name for the wiki entry. In `Biomes.ProductOf`, the value from `convertsTo` is named `smelted`, but that table probably also covers other kinds of conversion, so `converted` is more accurate.

These are purely local renames: `entry`, `fermented` and `converted`. The identity check against `item` and the recursion stay exactly as they are, and so does the "Uncooked" fallback. I keep the edit to names so that nothing else changes. No new tests are needed, because behaviour does not change; existing category tests should still pass.